Client code that builds and inspects `Quality` values in our PSI library doesn't compile. Those callers construct a quality from just a general status and a substatus, or from general status, substatus, limit and a datasource error code. They also refer to `BadWaitingForInitalData` (with that spelling) and to substatus numbers by names such as `BadSubstatusNonspecific`, `BadSubstatusLastUsableValue`, `BadSubstatusInitialValue` and `UncertainSubstatusLastUsableValue`. Please make these work, with the same meaning as the existing qualities and enums, so the callers build unchanged.

Today `Quality` can be built from general plus substatus plus an extended substatus. It probably also has a constructor taking general, substatus and limit, and a `_datasourceErrorCode` field, since I intend to chain onto both. There is no shorter constructor and no way to pass an error code at construction. I'll add a two-argument overload that delegates with `QualityLimit.NotLimited`, and a four-argument one that delegates to the limit constructor and then sets `_datasourceErrorCode`. Chaining keeps the bit packing in one place. I'd rather not duplicate it or ask callers to mutate afterwards.

The misspelled name becomes a second static readonly field pointing at `BadWaitingForInitialData`. It must be declared after the original: static initializers run in textual order, so placing it earlier would copy a default value. The substatus names become ushort constants cast from `QualitySubstatusBad` and `QualitySubstatusUncertain`. That way they can't drift from the enums.

One thing needs a look: whether `QualitySubstatusBad.WaitingForInitialData` really equals the 8 that `BadWaitingForInitialData` uses. The existing "generic quality bits" summary will now sit above my new overload, so I should move or rewrite it. Tests should pin these down:
- the two-argument form equals the limit form with `NotLimited`;
- the four-argument form keeps the error code;
- the alias equals the original;
- each constant matches its enum member.